Several features of the main screen need state that the main activity does not yet keep. The lyrics popup needs to remember where it was placed, which lyrics are loaded, the current sync position and whether syncing is off. Drag-to-reorder in the playlist drawer and in the queue popup needs to track the item being dragged. The drawer must remember whether it shows the root list, even when the activity is recreated. The equalizer colour, the colour-changer repeat count, the marquee start delay and shuffling also need somewhere to live. Without this state, these features cannot work reliably.

The main activity already holds most per-screen state as private fields: the lyrics popup offsets and next position, the colour changer popup and seek bar, the queue list view, the marquee start constant `MARQUEE_START`. What it lacks is state for the newer behaviour that other parts of the class probably use. That behaviour is on-screen lyrics placement and sync, drag reordering in two lists, drawer root tracking, an equalizer colour, a repeat count for colour changes, and shuffling. The cleanest fix is to declare that state beside the related fields, each field with an explicit starting value. The code that uses it can then test a known sentinel instead of guessing.

Sentinels matter here. `FLyricsPopupX`/`FLyricsPopupY` start at -1, meaning "not positioned yet". `FLyricsCurPos` starts at `LYRICS_ASYNC_DISABLE`, and `FLyrics` is an empty list, never null, so code that iterates before loading does not crash. `FDraggingPosition` and `FQueDraggingPosition` start at -1 for "no drag in progress". I make them static so a drag callback without an activity reference can still read them. The catch is that they outlive the activity, so every drop or cancel must reset them to -1. I let `FMarqueeStart` start from `MARQUEE_START` and keep the constant as the default, rather than replace it. For the drawer root flag I use a property that delegates to `Global.Instance.FDrawerListViewRoot` instead of a plain field, so it survives rotation. I use a single `System.Random` field because creating a new `Random` for each shuffle can repeat sequences when called quickly.

The button drag listener also changes: it now stores the three button layouts, hit rectangles in layout order, and the dragged button's original background, which it hides while dragging. The end-of-drag path must restore `bgBackup` and the image alpha; that still needs a look. Tests should check that lyrics popup placement persists, that both drag positions return to -1 after a drop, and that the drawer root state survives activity recreation.